The kit's tests only check each boss alone or in small pairs. Nothing shows that all seven mods (the kit plus six bosses) start together in one host. Nothing shows that the kit's roll counts every boss beside the vanilla ones, or that a boss forced to "Always" actually gets picked and fought to the end. That coverage is wanted.

Right now this file has a test, TheKitsRollCountsAsterionBesideTheOtherBosses. It runs BossKit with LabyrinthBoss and CthulhuBoss and asserts the exact odds line "vanilla 3/5, DrownedGod 1/5, LabyrinthAsterion 1/5". Then it forces Asterion to Always through Cfg and checks that the encounter names it. That only covers three mods. The same check belongs in a broader test in the kit's start tests: load all seven, confirm each kit boss but Asterion reports being built and in the rotation at weight 1, confirm the Asterion templates, and check the odds with vanilla at 3/9 and Asterion at 1/9. So I delete the narrow test here rather than keep two versions of the same claim.

In the new test, forcing three bosses to Always means the pick is random among HafgufaKraken, VaelTowerWizard and LabyrinthAsterion. The test should only require "1 of 3", that the chosen name is one of those three, and that "Boss fight over" appears after the encounter line. Because the fight has to finish, that run needs a longer run time than 30.